When the large table manager saves or loads a single table, the file header claims a table count that doesn't match the contents. A default-on-load request also resets every table instead of just the one asked for. One using directive also fails to resolve in the current build. Profiles and highscores should round-trip cleanly, one table per file.

The save path writes HEADER_MAGIC and HEADER_VERSION, then m_tableList.Count as the number of tables. It works with a single tableIdx, so it probably emits one table's data. Whenever more than one table is registered, the header then overstates what follows, and a reader trusting that count would run past the data. I'll write a count of 1 so the header matches one table per file. I still need to check that the load side reads it consistently.

On load with setToDefault, the code calls this.SetToDefault(), which wipes every table rather than the one identified by tableId. I'll default only this.Get(tableId), and skip it when Get returns null so an unknown id doesn't throw. The relative using Util.DebugEx now resolves Util to Libs.Services.Storage.DB.Util, so I'll fully qualify it as Libs.Util.DebugEx. A test should save one table with several registered, reload it, and confirm the other tables keep their values after defaulting.